The super gem explosion start and the normal gem burst start are two copies of the same sequence. The steps are: mark the gem as bursting, remove it from the board, spawn the effect, hide it, queue a sound and fire the burst event. The copies can drift apart when one is edited and the other is not. We want one shared path that both use, so they stay in step.

Right now StartExplosion in the super gem class repeats the opening of Gem.Burst almost line for line. It sets Bursting, removes the gem from Board.Gems, and instantiates the prefab at the gem's position under Board.transform. Then it hides the gem, queues a PlaySFX, and calls FireBurstingGemEvent. The real differences are the prefab, the clip name and the volume. The bomb uses "BombGemExplosion" at 0.5. The normal burst uses a combo-numbered clip and never sets VolmeScale.

I'll move the sequence into a protected StartBurst on Gem that takes the prefab, the clip name and the volume scale. StartExplosion becomes a single call, and Burst calls it with 1f. Both keep ScaleDownWhenConflict set.

One thing to check is whether 1f is really the PlaySFX default, because the normal burst sound now sets the volume explicitly. The PendingAction label also changes to a shared "Play burst sfx", which matters only if something matches on it. A test should confirm two things for both gem kinds. First, the gem leaves Board.Gems and the burst event fires once. Second, the queued sound carries the right clip and volume.